In the gang list's search handler, the local holding the trimmed search input is named `text`. The name is vague and easy to confuse with UI text fields. The variable should have a name that says it holds the gang name being searched, so the handler reads clearly. Behaviour must not change.

OnClickSearch trims inputName.value into a local called `text`. It then tests it for emptiness. If it is empty, the handler falls back to the cached full list only when that cache has fewer than maxAllCount entries, and otherwise just returns. Otherwise it sets refreshSearchList and passes the value to SendGangList(0, 10, …, eGangListFilter.eTypeApply). In a view class full of input widgets and labels, `text` reads like a UI property and not the query itself. That makes the handler harder to follow next to the comments about searching.

I'm renaming the local to `searchName`, because the value is the gang name typed into inputName. The only uses are the empty check and the SendGangList argument, and both need updating. The variable is local, so nothing else in the class or project refers to it. The empty-string check, the refreshSearchList flag and the SendGangList arguments stay exactly as they are. No new test is needed beyond confirming it compiles and that both an empty search and a non-empty search still work as before.